When I change a line's FTE Low in a bound grid such as the amounts ranges, the grid reorders at once while I'm still on that line. The line jumps to a new position mid-entry and Tab no longer leads to its Employee cell. The line should stay put until I leave it, and only then move into order.

Today, committing a cell that decides a row's order seems to refill or re-sort the bound grid right away. Entering a second range with a lower FTE Low ("0.1") sends the line to the top before its Employee and Employer cells are filled in. The existing test works around this. After "0.1" it uses a "click" marker that sets g.CurrentCell to g(2, 0) so typing can resume on the moved line. A user would have to do the same: find the row again and click into it. Issue 26 is the same problem, a grid refilled while the user is on a row, this time for a saved deduction schedule.

I want a row to be handled as a whole. The reordering should wait until the user leaves the line. Moving the current cell to follow the row is another option, but the row would still jump under the user. With the deferred order, the test can treat the second range like the first: type the value, Tab, with an empty entry to Tab past FTE High. The "click" special case goes away. The test should pin down that the Tabs reach Employee and Employer on the same line and that the save still gives "Add complete.".